The vocabulary and story pages misbehave when the audio buttons are pressed out of the usual order. If Stop is pressed before anything has ever played, pressing Play afterwards fails instead of starting the full recording. If playback is paused with Stop and then Reset is pressed, the next Play does not properly restart: the page stays in a frozen, paused state and the cards or sentences no longer light up in step with the audio. Any order of Play, Stop and Reset should work, and Reset should always leave the page ready for a clean full playback.

Both players, PlayAudio_Vocabulary and PlayAudio_StoryTime, use Time.timeScale as their pause flag. Stop pauses by setting it to 0, and the Play handler resumes when it finds the scale at 0. To choose between resuming the same recording and restarting after another page's clip, it compares FlashCardAudio.clip.name (or StoryTimeAudio.clip.name) with the full recording's name. On a fresh page, Stop logs a pause with an empty clip, so the source has no clip. The next Play reaches that comparison with a null clip and throws on .name.

The second problem is in StopPlay, the Reset path. It stops the coroutines, clears the highlights and stops the audio, but it leaves Time.timeScale where it is. After Stop then Reset, the scale is still 0. The next Play takes the resume branch, which restarts the audio clip but probably does not start the highlighting coroutine again, because StopAllCoroutines already killed it. Meanwhile the frozen scale stalls anything that waits on scaled time. Reset should mean a clean slate, so StopPlay will set the scale back to 1 before it does anything else. Then the next Play goes down the normal full-playback path.

For the null clip I will use clip?.name in both comparisons and not add a separate null check in front. A null name does not equal the recording's name, so the case falls into the "different clip" branch. That branch already resets the scale, stops coroutines, clears highlights and starts the full recording, which is what a Play after a blank pause should do. The rest of Play and StopPlay keeps its current form. Both scripts get the same two edits.

The tests in JobTests need to pin down these sequences from a fresh start. For the vocabulary page, the sequence is Stop, Play, Stop, Reset, then Play and a short wait. The output should show the blank "Audio paused " line, then FlashCard playing, paused and stopped, then FlashCard playing again with Card1 turning blue. That last check proves the coroutine really restarted after Reset. The story test opens StoryToggle first and runs Stop, Play, Reset on the story buttons. Switching back to VocabularyToggle confirms FlashCard still plays afterwards.

At the end of the story test I will add one more check. After the sentence-click playback it runs Play, Stop, Reset and Play again. After a wait, Sentence1 should be red, which confirms that a paused-then-reset story restarts with its highlighting. The existing expectations stay in the same order after the new prefixes, because InOrder only needs each fragment to appear after the one before it.